The text export no longer builds now that a book's year is a plain number in which 0 means "unknown". Books without a year should export an empty year field rather than "0", and the export view model's string resources must resolve correctly again.

The text template replaces `<Year>` with `book.Year.ToString()` only when `book.Year.HasValue`, and otherwise with an empty string. That check assumes a nullable year. The year is probably a non-nullable int by now, so `HasValue` no longer compiles. The intent is to keep the blank output for unknown years, so I compare against 0 instead. Using `ToString()` unconditionally would print "0" for a book like the sequel in the new tests, which is saved with year 0. A test should pin that a year-0 book leaves the placeholder empty, while a book from 1965 prints "1965".

The `Resources` alias is a file-level using. Inside the `SoltaRia.GALRILOR.Applications.ViewModels.Export` namespace, the simple name `Resources` is probably found first as the `SoltaRia.GALRILOR.Resources` namespace through the enclosing namespaces, not as the `Strings` class. I move the alias inside the namespace block so it takes precedence. Other files that use the same alias pattern still need a look.